Several betting tables misbehave at the end of a round or when leaving. In Xóc Đĩa, Bầu Cua and Roulette the result window does not open by itself after a round, so players never see their winnings unless something else opens it. In Roulette the total-bet label still shows the previous round's amount when a new betting phase starts. In Nuôi Gà, confirming quit sends the player to the login screen instead of leaving the room for the hall, and the top bar's quit button does not ask for confirmation. Each of these should behave like a normal room exit or round summary.

Today the result windows `ui_result_xocdia`, `ui_result_baucua` and `UIName.RESULT_ROULETTE` only appear when something calls `UIManager.Instance.openWindow` from outside the view. The finish handlers in `GamePlayXocDiaView`, `GamePlayBauCuaView` and `GamePlayRouletteView` clear slots, show bonus money and check `isRegisOut`, but they never open the summary. The tests hide this because they open the window by hand after `Engine.Wait`. In Nuôi Gà, the `eDialogSureType.eQuit` branch calls `LoadLevel(ESceneName.Login)`, while the branch above it already sends notification `122u`, which is probably the leave-room path.

My fix is for each view to open its own result window at the end of its finish sequence. The open is guarded by `isDisplayFinish`, which is probably what the "don't display" toggle `tgNotDisplay` controls, so players who opt out are left alone. In Roulette the open goes after the one-second wait and before the `isRegisOut` handling, so a player who registered to leave still sees the summary first. For the stale total I call `SetStartValue()` when the state becomes `PLAYER_BETTING`, so `lblTongDat` goes back to "0" at the start of each betting phase. For Nuôi Gà quit, I send `122u` instead of loading the login scene. That way the server gets `LeaveRoomRequest` and the client lands in the Hall like the other exits do.

The top bar quit button sends `13u`, according to the note I'm adding. Nuôi Gà already shows its quit confirmation for `ENotifyProxy.NOT_ENOUGH_MONEY`, which is currently 771, so I renumber that member to 13. I could add a separate enum member and handler instead. Renumbering reuses the confirm flow that already exists without touching the view's listener list. The name no longer fits, so I'm leaving a comment beside the member. Before settling this, I still need to check whether anything else sends 771 or relies on that value.

The test harness has to build `TopMenuGPView` for these scenes, so `RegisterBetting` wraps each scene builder to call `TopMenu()` before `Engine.Build`. Otherwise `Player.Click("TopMenuGPView/btnQuit")` has nothing to click.

The tests should stop opening result windows by hand. They should check that the windows' contents are present right after the waits: the Bầu Cua icon and value, the Xóc Đĩa money, and the Roulette lines, including `lblSlost` showing "Cửa 4". The Roulette betting test should check `lblCuaDat` reads "Cửa 3" after a bet. It should then send command 43 with gameState 3 and assert `lblTongDat` returns to "0". For Nuôi Gà, one test clicks the top bar quit and confirms. Another presses Escape and confirms. Both must end with `LeaveRoomRequest` sent and `GameManager.CurrentScene` equal to `ESceneName.Hall`, not Login.